On a device set to a culture with a non-Gregorian default calendar, such as Thai (Buddhist calendar), the options screen gets the age wrong when it reads the user's stored "dd/MM/yyyy" birthday. The age it shows and sends in its events is off. The stored birthday is always in the same fixed format, so it should be read the same way and give the correct age whatever the device's culture.

OptionsPanelViewController parses the stored birthday in two places with DateTime.ParseExact, passing null as the format provider. If the string contains "s" it is first cut to its first 10 characters. A null provider means the current culture. Under th-TH the default calendar is Thai Buddhist, so a year written like "1994" is taken as a Buddhist-era year. That gives a Gregorian year about 543 years earlier, and the yyyyMMdd integer subtraction then produces a wildly wrong age. The string is a fixed machine format, not user-facing text, so the right provider is CultureInfo.InvariantCulture. I'd rather do that than switch format strings or hand-parse, because it keeps the existing ParseExact behaviour and the "s" truncation unchanged. Both call sites, the one at screen setup and the later one that computes the date ints, need the same fix, or the screen and its events could disagree.

The test should store a birthday 30 years and a day back, formatted with the invariant culture so the setup itself isn't culture-dependent. It sets CurrentCulture to th-TH only around running GoToOptions and SetImperialScale, restoring it in a finally block. It then asserts that "cd3=30 " appears twice in the output, once per path. Using one extra day keeps the birthday boundary from making the age flaky.